When connecting to a Bridge over BlueZ on Linux, any failure after the device has connected leaves it connected at the BlueZ level. This covers waiting for services, finding the UART service or its write and notify characteristics, reading the MTU, and starting notifications. The caller gets an exception but no usable connection, so nothing ever disconnects the device. It stays connected in BlueZ, and a started connection's property watches are never released. A failed connect attempt should clean up after itself and still report the original error, so that retries and other clients find the device free.

Right now the connect path connects the device and then awaits WaitForServicesAsync. It pulls the managed objects from the bus and looks for the org.bluez.GattService1 entry under the device path that matches NordicUart.Service. It resolves the Rx and Tx characteristics through FindCharacteristic, reads the MTU, builds a BluezNusConnection and awaits StartAsync. Each of those steps can throw. Some throws are explicit BridgeTransportExceptions, for a missing service or a missing characteristic. Others are bus failures or cancellation during the service wait. In every case the exception escapes and the method has no path that undoes the Device1 connection it already made.

The cause is simply that the setup after connecting is unguarded. I want to wrap everything from the service wait through StartAsync in a try, and keep a nullable BluezNusConnection declared outside it. On failure, the cleanup depends on how far setup got. Before the connection object exists, I call Disconnect on org.bluez.Device1 at deviceId directly over the bus. Once it exists, I dispose it, because StartAsync may already have registered property watches, and disposal presumably disconnects as well as releasing them. I should check that BluezNusConnection.DisposeAsync really disconnects the device and tolerates being disposed when StartAsync failed partway. If it doesn't, the failed-start case still leaks. Assigning the variable before awaiting StartAsync is what makes that branch reachable.

I could instead add a cleanup call before each throw. But that misses the exceptions from the bus, from ReadMtuAsync and from cancellation, and it scatters the same logic around. A single catch-all is simpler and covers all of them.

Cleanup itself can fail. The bus might be gone, or the device might already be disconnected. So the cleanup sits in its own try with an empty catch, and afterwards I use a bare rethrow. That way the caller sees the original exception with its stack trace rather than a disconnect error. Cancellation falls into the same catch, which is what I want: a cancelled connect shouldn't leave the device connected either. One edge case is that the cleanup ignores the cancellation token, which is deliberate, since the token is already cancelled. Nothing outside this method needs to change, because the public signature and the success path stay the same. The code that runs before the try, including the initial connect, is unchanged.

Tests, with a fake bus, should pin down a few things. If the UART service is missing, the call throws the "doesn't have the UART service" exception and issues Disconnect on the device path. If the notify characteristic is missing, it likewise throws its exception and disconnects. If StartAsync fails, the connection is disposed and not disconnected a second time by hand. If Disconnect itself throws during cleanup, the caller still gets the original exception. A successful connect must issue no Disconnect.